Two problems in the log-item view model. Reading the device id of an access event throws an invalid cast, when it should just return 0. And the alarm-muted toggle can miss or misreport changes because its backing field falls out of step with the alarm's real muted state.

The DevId getter checks IsDeviceLog before casting Log to DeviceLog. An AccessEvent also makes IsDeviceLog true without being a DeviceLog, so the cast throws for access events. The existing comment already says this. I'll test the real type with `Log is DeviceLog` instead of the flag. Access events then fall through to 0L, like any other non-device log. I'm not changing IsDeviceLog itself, since other code probably relies on access events counting as device logs.

In the IsAlarmMuted setter, SetProperty compares the new value against isAlarmMuted. The comment says the displayed value always comes from the Alarm. The Alarm's IsMuted can change elsewhere, so the cached field can go stale, and SetProperty then wrongly skips or fires. Before calling SetProperty I'll resync isAlarmMuted from the Alarm, or set it to false when Log isn't an Alarm. Tests should check that DevId is 0 for an access event with no throw, and that setting IsAlarmMuted after the alarm was muted externally updates IsMuted and raises notification only on a real change.